The totemic modifier gives a server no way to set how close to the creature a totem may stand, or how far past its totems the creature may wander before it goes back to them. Both come from fixed behaviour today. Admins tuning the modifier on the settings window's slider rows want these two as sliders next to the totem distance and health. They should carry sensible defaults, be stored like the other knobs, and take effect the next time the modifier acts.

Right now ModifierTuning registers the totemic group with four knobs through Add: "every" for seconds between totems, "far" for the distance each totem stands from the creature, "health" for totem health as a share of the creature's, and "calls" for the raise radius. Values are read when used, not cached, so a new knob only needs registering here and then reading at its point of use. I am adding "near" (Closest totem), a radius around the creature where no totem stands. Its default is 5 m and its range 1–45 m, so its top matches TotemFar's upper bound. I am also adding "stray" (Stray allowance), the metres past the farthest totem before the creature walks back. Its default is 10 m and its range 0–40 m, so 0 means it returns as soon as it passes its farthest totem. Both use the "0' m'" format, which is not "0", so the slider snaps them to two decimals.

The catch with "near" is that its range overlaps "far": a server could set near at 30 and far at 6. The description says near is never more than the totem distance, so the totem placement code has to clamp near to far at the moment it reads them. Clamping is better than tying the slider ranges to each other, because the knobs stay independent. The totemic placement and leash code probably needs a look to use both values, since totem placement is not in this file. I am also making ModifierTuning partial, because the slider display helpers live in a separate file under the same class.

Tests should confirm that Of("totemic") now lists six knobs, each bound to a setting. They should also check that near above far behaves like near equal to far, and that a stray of 0 sends the creature back at its farthest totem.